The technology tree view breaks in several everyday cases. Showing a technology without a base article, or a material position for a direct article, throws a null reference error. Work steps of a technology appear in reverse order. Outsourced steps with contract processing never show their "mit Beistellungen" label. Renumbering positions can fail when the list holds items that are not technology items. Each "optional" marker also creates a new font that is never released, so GDI handles pile up. I want the tree to load and display correctly in all these cases, without leaking resources.

Several separate faults sit in the code that fills this tree list view, and I want to fix them together. The most visible is the crashes. When a Technologie position is added, the drawing-number column is filled from `Tech.BasisArtikel.Zeichnungsnummer` with no check, so a technology without a base article throws. The material branch does the same with `(bgPos as MaterialPosition).Artikel.BasisArtikel.Bauform`. A direct article probably has no base article behind it, so that line fails too. In both places I only set the column when the base article exists. For materials I also skip the case where `mp.IsDirektArtikel` is true, because a Bauform makes no sense there. The column just stays empty, which matches how the other optional columns act when they have no data.

The ordering fault is in the expand logic for a `Technologie` tag. The loop walks `Positioncollection` from `Count - 1` down to 0 and calls `AddArbeitsgang` for each entry. The comment says this on purpose, but the result is that the steps appear backwards. That probably means `AddArbeitsgang` appends each new child at the end. I need to confirm that it does not insert at the front. If it does, flipping the loop would only move the bug. Assuming it appends, walking from 0 up gives the natural order. I fix the comment to match so nobody puts the reverse walk back.

In the Fremdleistung item builder, the type column is set twice in a row. The first assignment adds the translated " mit Beistellungen" suffix when `techPos.Arbeitsgang.IsLohnbearbeitung` is true. The second writes the plain `PositionsTyp.Fremdleistung.ToString()` over it, so the suffix never survives. I could delete the plain line outright. The smaller step is to swap the two so the suffixed value is written last and wins. The result is the same either way, and the swap keeps the edit tiny.

`NewPosNumber` iterates `this.Items` as `TechnologieTreeListViewItem`. The foreach casts each element silently, so any plain `TreeListViewItem` in the collection throws an invalid cast. The "new" placeholder item, the one compared against `NeuItemTag`, is probably such an item. Declaring the loop variable as the base `WindowsControlLibrary.SpecialControls.TreeListView.TreeListViewItem` avoids the cast. I still need to check the loop body for members that only exist on the derived type. If there are any, they need an explicit `as` cast guarded by the `NeuItemTag` check.

For the font, the method that marks the `chEmpty` subitem as "optional" creates `new Font("Arial", 8, Bold | Italic)` on every call and never disposes it. On a large tree that burns GDI handles. One readonly field shared by every subitem fixes this, and the control disposes it in `Dispose` when `disposing` is true. I keep that separate from the `components != null` check, since the font exists whether or not a designer container does. A shared font is fine here because a subitem only reads it and never owns it.

Tests should cover these cases. Load a technology with no base article, and a material position for a direct article, and check that neither throws and that the Bauform and drawing-number columns stay empty. Expand a technology with several work steps and check that they appear in collection order. Build a Fremdleistung position with `IsLohnbearbeitung` true and check that the type text ends with the translated suffix, and that it does not when the flag is false. Run `NewPosNumber` on a list that includes the new-item placeholder. Finally, dispose the control and check that no exception is raised.